The term-cleaning step in the Qwen3 ASR engine caps each term at 120 characters by reusing the constant for the maximum input duration in seconds. Give the term length limit its own meaning so that changing the audio duration never silently changes how long terms can be.

Right now the code that cleans each term sizes its StringBuilder with Math.Min(termo.Length, DuracaoMaximaEntradaSegundos). The loop stops once limpo.Length reaches that same constant. Both values are 120, so the behaviour is right, but only by coincidence. The comment even admits that the character limit "is the value of" the duration constant. If someone changes the maximum input duration for audio reasons, every term's maximum length changes with it, and nothing warns them.

I'll add a separate private constant for the maximum characters per term. I'll set it to 120 so behaviour stays exactly the same, and use it for both the initial capacity and the break check. I'll also rewrite the comment so it no longer ties the limit to the duration. The cut still happens at the top of the loop, so a long term is truncated to exactly 120 cleaned characters.

A test should pin that a longer term comes out at 120 characters. It should also check that a term at or under the limit is unchanged apart from the existing cleanup.